The summary comment on CatchUpPortalHold describes the hold wrongly. It says the hold applies when the commander is not already closer to the exit than to the departure, and it frames the purpose vaguely. It should state the real purpose and the real commander condition, so readers are not misled about when catch-up is held.

The summary on CatchUpPortalHold frames the hold as "do not dig the companion out ahead of the commander" while a blink is deferred. Its last clause says to hold when the commander is not already closer to the exit than to the departure. That negation reads backwards. The hold exists so a companion the world refused at a portal is not carried to a commander who has gone through to the far side. That is exactly the case where the commander is already closer to the exit than to the departure. I still need to check the predicate body in this class to confirm it tests the commander being nearer the exit. I am fixing only the comment to match it, not changing the logic.

I am also rewording the opening sentence to give the actual intent: holding catch-up so the companion is not carried past a portal it may not use. The other conditions stay as they are: the world refused the companion's own click, the cargo rule does not apply or still blocks, and the companion is near the departure. No code changes. A test would pin down that the hold is true when the commander is nearer the exit and false when nearer the departure.